The preview-generation code in the project setup UI is hard to follow. A type alias gives `RevitViewInfo` a second name. Local names such as `levelRules`, `sel`, `sPhase` and `needsAction` do not say what they hold. The non-metric scale fallback compares the view scale against `MaxGeneralSheetMultiplier`, a sheet-related constant that has nothing to do with view scales. I want these spots to read plainly, and the fallback to state the scale it actually checks, so that a later change to sheet limits cannot change view scales. Preview output should otherwise stay the same.

The preview builder collects the selected level-rule levels into `levelRules` and passes them to `GeneratePreview` next to `selectedLevelRules`. Those two names are easy to confuse, so I will rename the list `levelRulesLevels`. `CreateMultiSelectViewInfo` takes a `ModelViewInfo`, which is only an alias for `RevitViewInfo` declared at the top of the file. I will drop the alias and use the real type. Before removing the using directive I need to check that nothing else in this file still refers to the alias.

The real problem is the scale fallback. In a non-metric project, an item whose `ViewScale` equals `MaxGeneralSheetMultiplier` keeps that scale only if `CommonScales` lists it; otherwise it becomes 96. That only makes sense if the constant is really standing in for a scale of 100 that has no imperial equivalent. Tying a view-scale rule to a sheet multiplier means retuning the sheet limit would quietly change which scales are rewritten. I will write 100 directly in both the comparison and the `CommonScales` lookup, and update the comment to say 100. I considered adding a new named scale constant, but a literal next to a comment that already explains the 100-to-96 fallback is clearer. Before I make the swap I will check the constant's value. If it is not 100, this is a real behaviour change and not just a rename, and I need to be sure that is what we want. The constant itself stays, because it is probably still used for sheet logic elsewhere.

The sibling file gets the same treatment. `sPhase` becomes `itemPhase`, `sel` becomes `titleBlock`, and `needsAction` becomes `wasCreated`, since it only checks for "Created" text. The `ToLower().Contains("{{".ToLower())` filter becomes a plain `Contains("{{")`, which gives the same result because braces have no case.

A test should cover three cases. In a non-metric project with scale 100 and no 100 entry in `CommonScales`, the item becomes 96. In a non-metric project where 100 is listed, it stays at 100. In a metric project, scale 100 is never touched. I would also add a check that changing `MaxGeneralSheetMultiplier` does not affect view scales.